The test helper that taps an object by path sometimes taps a window before its buttons are ready. Some windows wire their buttons only when the server replies, and the helper's waiting frames run back to back with no pause. Tapping such windows should work reliably.

Today Tap waits with Until until either the object at the path or its owner (everything before the last slash) is active. It then calls EngineLoop.Frames(15) and taps through Program.Tap. Those 15 frames run straight through. A window that connects its buttons from a server callback can still be waiting on that reply when the tap lands, so the assert fails now and then.

I'll replace the Frames(15) call with a loop of 15 single Frame calls, each followed by a short Thread.Sleep(3). That gives the server threads time to deliver, the same way Until does. I'm not raising the frame count instead, because more frames without any pause could still starve the server threads. The count stays at 15 and the 3 frames after the tap stay as they are. This slows each Tap by only a few dozen milliseconds. Thread needs System.Threading, which the file probably already imports. A good test is a window whose buttons are wired from a server reply, tapped many times in a row, and it should never miss.